Every factory method in the typed document set for ExtractedLS wraps its row with an explicit `(DocObjSet)this` cast. The cast adds nothing and clutters code that the other typed sets mirror. These sets should pass the set directly, with identical behaviour.

In this set, the two GetDocInstance overloads, GetDocExtractedLS, CreateNewDocInstance and AddNew each build a new ExtractedLS. Each one passes `(DocObjSet)this` plus the DataRow it gets from the matching base call. The set's base type is probably DocObjSet, as the sibling sets such as Spr_UpdateReestrSet declare. If so, the cast is an identity upcast. The compiler already resolves `this` to the ExtractedLS constructor that takes a DocObjSet. Dropping the cast changes no overload choice and no runtime behaviour, so I'll remove it rather than touch the constructor signature or add a typed constructor.

The same cleanup applies to the FARG, Error, Licenses, LG_Person, DPCPolyclinicRecipe, Spr_UpdateReestr and Region_LG_Person sets, and probably to more sets built on the same pattern, so I'll sweep them together. The one edge case is a set whose class exposes a second constructor overload that `this` would match more closely, which would change the binding. That needs a quick look per class. No new test is needed beyond a build and the existing tests, which should confirm that each method still returns an instance bound to the same set and row.